Asking for help, either through the help handler or the JALVOTIXHelp_ContextMenu handler, crashes with a NullReferenceException when no control on the form has focus. Help lookup should not crash when there is no active control. Many forms across the project use the same pattern and fail the same way.

Both help handlers in this form begin by testing `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. They assume `ActiveControl` is always set. When nothing has focus, `ActiveControl` is null, and the Tag access throws before any help logic runs. The fix is to test `ActiveControl` for null first and let `&&` short-circuit ahead of the existing OR, which goes in parentheses. When there is no focused control the block is skipped and `helpvalue` stays empty. Whatever runs after the block with that empty value is unchanged. An early return would also work, but the guard keeps each method's structure intact, and the code after the if still runs.

The same check appears in many other forms and user controls, so I apply the same guard in each. `Parent.Tag` still assumes the active control has a parent. That is probably always true for a focused child control, but it needs a look. A test should call the help handler while `ActiveControl` is null and confirm there is no exception. It should also confirm that help with a tagged focused control behaves as before.